The dark side's wave ending in a boss (J9), and achievements with their rewards (J14), have no tests that play them the way a player does, by swiping targets in a real round. They need that coverage so regressions in boss mode, its timing and bonus, and achievement progress show up. The swipe-and-round helpers the round tests already use should drive these new tests too, not be copied. Pressing the gauge button should also leave its usage entry in the engine log, and the gauge test should check for it.

The round tests keep their helpers private to the class: StartRound picks the side and mode and closes the first tutorial, and Cut makes a level swipe across a target the way the example's swipe does (a touch, four moves, a lift). InFlight, Alone, BoardUp, EffectShown and PostKill answer the usual questions about a round. The boss and achievement tests need exactly these. They start a time-trial dark round, wait for a lone light_boss in flight near the top of its arc, cut it once and then four more times, and wait for the bonus board.

I could copy the helpers into the new class or move them to a shared helper class. Copying would let the two versions of Cut and Alone drift apart, and their comments explain why the swipe is level. Moving them would touch every call in the round tests. Making each one internal static keeps a single definition where it already lives and lets the other test class call RoundTests.Cut and the rest, with no change to behaviour.

The gauge test already presses GaugeButton for 30 frames and checks IsInSlowMo, the time scale and the multiplier of 2. I want it to also assert that EngineHost.log has a line containing force_gauge_usage right after the press, so that reporting the usage is pinned to the moment slow motion starts. The boss test should pin down that the first cut enters boss mode with the state eBossHit and 4 hit points left. It should check that the camera zooms to 0.3 and the time scale drops to 0.0125, that four more cuts count one light-side kill with a score between 850 and 1000, and that afterwards the view and time return and health is unchanged. Adding a boss target and an extra sub-wave probably shifts counts elsewhere, such as the target files, prop rows and sub-waves, so those data tests still need a look.